In the settings window, an error thrown from a pop-up menu item's click, such as Freeze headers, can show its message more than once, and the error handling outlives the pop-ups. Under Mono such an error otherwise ends the application. While the settings window is open, each such error should be reported exactly once, with the window staying open. When the window closes, the handling should stop.

Today the code attaches ItemFailed to Application.ThreadException each time a pop-up is created and shown. It detaches only when that pop-up's Disposed fires. But a pop-up is only hidden when it loses focus, since Deactivate sets Visible to False. A new one then replaces it in Popup. So the old pop-up is probably not disposed right away, and the subscriptions pile up, one per pop-up opened. A single failing click then shows the error several times. The handler's lifetime also follows pop-ups this window does not clearly control, rather than the window itself.

I tie the subscription to the window instead: add it once in Load and remove it in FormClosed. That matches the intent, which is "while this window is open". It also keeps exactly one handler no matter how many pop-ups are opened. RemoveHandler with AddressOf ItemFailed on the same instance matches the delegate added in Load, so the detach works. A test should open several pop-ups, make an item such as Freeze headers throw, and check the message appears once and the window stays. After the window closes, a thread exception should no longer reach ItemFailed.